Raw data processing for a collect source does not yet match its raw records against the source's match patterns. The records should be read in order, starting after the last processed record. Lines should accumulate until a pattern matches, which saves its row, or until no pattern can match, in which case the first line is passed over. Processing should stop at the end of the records and honour cancellation, so collected data actually turns into rows.

The file already has TryMatch. It tries the source's patterns in order on lines that start at the first one, and returns Match, NeedMoreData, NoMatch or Error, with the lines it took in process.Data.DataList. Nothing drives it over a source's raw records yet. I am adding a static MatchProcess(SingleSourceProcessData). It opens a MatchStreamSource over the data, which probably resumes after the last-processed record via the new LoadNextRecord query; that still needs a look. It pops rows until TryPopRow returns null, checks CancelToken on each row, and sets HadWork so the caller knows something was done. Each popped line is appended, then I loop on the buffer. NeedMoreData breaks to fetch another line. Match hands the result to ManageDataBuffer and increments the match count. Error goes to AddActiveToMatchError, and anything else goes to AddActiveToUnmatched. After each outcome I drop the lines the result covered from the front and retry on what remains.

The main risk is the RemoveRange count. It relies on TryMatch's DataList holding exactly the consumed lines, one line for NoMatch or Error. If that list came back empty, the inner loop would spin forever, so I need to check it. A test should pin a two-line pattern: it must wait for the second line, save one row, and skip an unmatchable leading line. It should also confirm that cancellation throws and that an empty stream leaves HadWork false.